This element class does not compile against the shared data model and libraries it uses. It imports namespaces that are probably not there, checks a cut-margin value by a name the TypeTaglio enum probably lacks, and some callers ask for the effect without passing a name. It should build and behave as it does today.

GetEffetto already ignores its string argument and returns whatever Effect is set on ElementoImage, or null. Callers that want "the effect" probably call it with no argument, and that fails because the parameter is required. Giving it a default of an empty string fixes those calls without touching the callers that pass a name, and the method still does the same thing. I keep the parameter rather than dropping it so the existing calls still compile.

The visibility logic hides TTaglio when TaglioMargini equals the "no cut" value. I write that value as TypeTaglio.None, which is probably the member the enum actually declares. The behaviour stays the same as long as None is the no-cut member, so I need to check that in the enum. The CommonData.ReplaceColor and ExifMetadata imports probably name nothing available, so I remove them. The real test here is a build. The project's tests will not load WPF types under Mono, so they cannot easily cover this WPF element directly.